The binarization filter's level stretching is wrong when the first pixel it scans is also the brightest one in the image. In that case the maximum brightness is never recorded, so the stretch gets the wrong range. The filter should find the true brightest and darkest levels whatever the pixel order. It should also release the drawing resources it creates and keep each pixel's alpha intact.

The stretching loop starts `_brightness_min` at 1 and `_brightness_max` at 0, then checks each pixel with `if (< min) … else if (> max)`. Any brightness below 1 replaces the minimum on the first pixel, so the `else` branch never runs for it. If that first pixel is the brightest, the maximum stays short of it, and the stretch works from a range that excludes the brightest value. The fix is two independent checks. One pixel can rightly be both the new minimum and the new maximum. I prefer this to seeding min and max from the first pixel, because that would need extra special-case code around the loop. The lock also asks for `Format32bppRgb`, whose fourth byte is not alpha. A new `Bitmap` is probably ARGB by default, so I want to lock it as `Format32bppArgb` and keep the fourth byte as real alpha. The comment on the byte layout has to change to match.

In the earlier drawing method, the `ImageAttributes` and `Graphics` are never disposed, so I dispose them once `DrawImage` returns. A test should pin down the else-if case directly: a two-pixel image whose first pixel is the brighter one. It should check that this pixel is stretched using it as the maximum, and that the darker pixel is handled as expected.